The VAD plugin's "AutoGenerateFacture" setting is still declared with the legacy `ParamLocation.BDD` name. The parameter API has been standardised on English location names, and other plugins are being moved to them. This registration should use the current name so the plugin keeps compiling. It should still keep the setting in the database, enabled by default.

The plugin registers a "VAD" category under "OptionsVente". It then adds one Bool parameter, "AutoGenerateFacture", with a default of true and the location `ParamLocation.BDD`. The comment says the setting is stored in the database and enabled by default. Across the project, the parameter enums are moving to English names. Other modules are switching `ParamType.Boolean`/`Booleen` to `Bool`, `Entier` to `Integer`, and `Individu` to `User`. This declaration is one of the places still using the old French spelling. The old member is probably going away, so this line would stop compiling.

The fix is to use `ParamLocation.DataBase`, the English name for the same storage place. Nothing else in the parameter changes: key, label, type, default and description stay as they are. Only the location identifier differs, so the comment stays accurate.

I should check that `DataBase` maps to the same persistence as `BDD`. If it does, values users have already saved will still load, and a test should pin that the stored value is read back unchanged.